Several sealed classes in the Windows.Media.Devices projection cannot be created when a native object is handed to managed code: PanelBasedOptimizationControl, PhotoConfirmationControl, RegionOfInterest, RegionsOfInterestControl, SceneModeControl and TorchControl. Their members depend on a wrapped native reference, and RegionOfInterest also depends on a cache for its second interface, but neither is ever set up. Each class should be constructible from a native reference narrowed to its default interface. RegionOfInterest should expose IRegionOfInterest2 lazily and return the same view on every later access. Until this works, these camera and device controls cannot be used from managed code.

Each of these classes already has interface helpers and property accessors that go through `_inner`. The doc comments call them "a new wrapper over _inner on each call". RegionOfInterest's `AsInternal` for IRegionOfInterest2 also reads `_lazyInterfaces[typeof(IRegionOfInterest2)]` and unwraps a `Lazy<IRegionOfInterest2>`. None of these classes declares that state, and none has a way to be built from an `IObjectReference`. Marshaling therefore has no entry point that turns a native pointer into one of these objects. The members that expect `_inner` or the dictionary have nothing behind them.

For each class I am adding three things. The first is a private `_inner` field. The second is an internal constructor taking an `IObjectReference` and storing `objRef.As(...)` with the IID of the class's default interface. I get that IID through `GuidGenerator.GetIID` on the helper type of `IPanelBasedOptimizationControl`, `ITorchControl` and the others. The third is an `IsOverridableInterface` that always returns false. The classes are sealed, so no derived type can override an interface, and the query-interface path should never treat an IID as overridable. AudioDeviceController, IsoSpeedControl, ZoomControl and the Core frame-control types are getting the same shape. I want these six to match them rather than invent a separate pattern.

RegionOfInterest is the only one of the six that needs a cache, because its accessor for the second interface expects a `Lazy` in the dictionary. I am filling the dictionary in the constructor. It has a single entry for IRegionOfInterest2, and that entry builds a `SingleInterfaceOptimizedObject` on first access. The factory uses `_inner` when it is set and falls back to `((IWinRTObject)this).NativeObject` otherwise. I considered using the existing non-caching helpers for IRegionOfInterest2 as well, since the other controls do that for their default interface. But the accessor's contract, as its comment states, is to create the value once and return that same value afterwards. Building it in the constructor keeps that promise without locking in the accessor. The other five classes have no secondary interface, so they get no dictionary.

While I am in RegionOfInterest, I am shortening the tag parameter of `AsInternal` from the fully qualified `global::Windows.Media.Devices.RegionOfInterest.InterfaceTag<IRegionOfInterest2>` to `InterfaceTag<IRegionOfInterest2>`. Inside the class this should name the same nested type, so overload resolution ought not to change. I still need to confirm that no other `InterfaceTag` is in scope that could shadow it.

A few edge cases matter here. The `As` call queries the native object, and I expect it to throw if the object does not implement the default interface, rather than leave `_inner` null. Because the lazy factory for IRegionOfInterest2 runs on first use and not during construction, a failed query for that interface surfaces at that point, not when the object is created. The existing helpers that build their wrapper from `_inner` alone still return a fresh wrapper on every call, and I am leaving that behaviour as it is. Other files in the namespace are being updated in the same way, and I should look over the rest of the projection for classes that still use `_inner` without declaring it.

A test should build each class from an object reference and check that the default-interface members reach the native object. For RegionOfInterest, it should show that two reads through the IRegionOfInterest2 path return the same instance, while the uncached helpers return distinct ones. It should also check that `IsOverridableInterface` is false for any IID, and that a reference lacking the default interface fails during construction.